In the castle-gate code that finds the nearest way point or outline point to the spot just beyond the gate, the running-minimum variable has a muddled name, `nearway`. It should read plainly as the nearest distance so the search is easy to follow, and behaviour must not change.

The block runs when the point `beyond`, nine units out from `_castle.GateAt` along `_castle.Outward`, lies within 260 of `v.Middle`. It keeps a running minimum named `nearway`. The first loop lowers it over `ways[k].at` and records `gate`. In the else branch, a second loop goes over `v.Outline`, starting from the value the first loop left, and records `near`. The name suggests a way rather than a distance, and the second loop reuses it for outline points, which makes the code harder to read. This is the same kind of tidying as other local renames in the project, such as `handSoff` to `handL` and `durch` to `inside`.

I am only renaming the variable to `nearest`, every time it appears, and keeping the shared variable. Splitting it into two separate minimums would change which outline point counts as "near", because the outline search would then start fresh, so that is out of scope. The variable is local, so nothing else needs to change. A test should check that `gate` and `near` are the same as before for a few village layouts.